The random roll that decides a weapon's growUpPoint tier in BonusSystem has a misleading name, guAngleRange, as if it measured an angle or range. Readers misjudge the tier logic. It should be named for what it is, with weapon generation behaving exactly as before.

Right now the bonus weapon code draws an integer from UnityEngine.Random.Range(0, 100) into guAngleRange. It then picks a growUpPoint band. A roll of 10 or less gives a value between 1.4f and 1.5f. A roll from 11 to 30 gives a value between 1.2f and 1.4f. The variable is only a roll for the growth tier, so the "angle range" wording is just confusing. Renaming it to growUpRoll ties it to growUpPoint and makes the thresholds read as probabilities.

This is a pure local rename, so the scope is limited to this method. The draw, the comparisons and the assigned ranges stay identical, and so do the branches beyond those shown. A test could fix the random seed and check that growUpPoint lands in the same band as before. In the same pass I am also renaming the BaseCharacterState constructor parameter from state to chara, since it holds a Character.